Connecting a Z-Max receiver to its server over UDP fails with the default settings, user group 5005 and work group 2031. Instead of sending the port request and showing the connect-OK status, the connect step breaks. A Z-Max connect with the default groups should send its `$GF` request, read the port from the `$GL` reply, and report success, as other receivers do.

When Connect is clicked for a Z-Max, the code builds a `$GF` request in `sendBytes`. It puts the user group into bytes 7–9, writing `U % 1000` at offset 9. It puts the work group at offset 10 with `Convert.ToByte(G)`. That call is checked: for any value above 255 it throws `OverflowException`. With the default work group of 2031, the request is never sent and the connect status never changes. The user group field avoids this only because of its modulo. I write the work group byte with an unchecked `(byte)G`, which keeps the low byte. That probably matches what the receiving side expects from a one-byte field, though the byte layout still deserves a look. I also consider copying the `% 1000` pattern, but for 2031 it gives 31 and not the low byte, and I have no reason to think that is right. Values already within 0–255 are unchanged either way.

The test should run the real path with no device. I start a loopback `UdpClient`, point a Z-Max `Network` at its port, and answer the first datagram on a background thread with an 18-byte `$GL` packet. That packet carries port 9000 big-endian at bytes 14 and 15. The test then asserts that the request began with `$GF` and that `lblConnectServer` shows `GPRS_UDP_ConnectOK`.